The device state values used across the Windows client have been renamed, but the device-state-to-bool converter still defaults its truth value to the old "unknown" state. An unset converter should again be true only for the "no known state" case.

Right now `DeviceStateToTruthConverter` registers its `TruthValue` dependency property with a default of `DeviceState.Unknown`. Its doc comment promises that an unset converter is true only for that "unknown" state. Elsewhere the enum now uses Active, Muted, Revoked, Busy, Error and None. The conference preview view model falls back to `DeviceState.None` where it used to fall back to UNKNOWN. The microphone and camera buttons group None with the failure states. So the old default no longer matches any current value and probably does not compile.

The fallback of "no device, no state" now maps to None, so None is the right default. Error or Busy are not equivalents, since they describe real device conditions. The doc comment must name the new default. XAML bindings that set `TruthValue` to old member names still need a look. A test should check that a converter with no `TruthValue` set returns true for None and false for Active, Muted and the other states.